Every caller of the sales-parameter setup has to supply the customer centralising account, the general-customer flag and the delivery-note account, even when there is no centralising customer. Those callers should be able to leave them out and get the usual default accounts (41010000, 41810000, no general customer). The module should also expose the SQL login and password used by the database connections.

Today `SetParams` has fourteen required parameters. The last three, `_poste_client_centralisateur`, `cli_gene` and `poste_bl_418`, have to be passed at every call, so a site with no centralising customer has to repeat the standard account numbers itself. `SetParams` probably copies them into `poste_client_centralisateur`, `client_gene` and `poste_bl`. I could add an eleven-argument overload that forwards to the full one. But giving the three trailing parameters default values of 41010000, false and 41810000 does the same job and avoids a second signature. Existing positional and named calls still compile. I am also adding public constants for the `clients` login and its password next to the type constants, so other code can refer to them. Callers that need those should still be checked.

A test should call `SetParams` with only the first eleven arguments, including a null `ClassBD`. It should assert that the three fields come out as 41010000, 41810000 and false. Message boxes must be turned off in that test so the `try` path stays silent.